Customers using a facility leave no trace of the visit beyond stock, reward and satisfaction. The facility never records which character is using it, visits by the facility type's level-up character do nothing toward the next level, and satisfied customers never leave presents, even though the facility side now supports presents. Every use by that character should bring the next level closer and level the type up when the count runs out, stopping at the maximum level. A satisfied customer should sometimes leave a present on the way out. The climb command should also stop carrying a direction it never uses.

When a human enters a building, it sets building_, registers itself as a visitor, hides and switches to STATUS_USE. At the end of the use it applies the reward, uses stock, adds satisfaction from the quality and moves on to the next facility. Nothing records the character on the building, and nothing touches the model's level-up bookkeeping. I'll set b.eventCornerChara_ to characterIndex_ on entry so the building knows who is there. After UseStock I'll check the model: if levelTermChara_ equals GetCharacter().id_ and level_ is below levelMax_, decrement remainingUseCountToLevelUp_, and call LevelUp once it reaches zero or below. The level_ < levelMax_ guard keeps the counter from dropping forever on a maxed model. The counter lives on the model, not the building, so every building of that type adds to it.

For presents, the building already owns the rules: LeavePresent returns early when a present is already waiting, when the human isn't satisfied, or when a random roll misses, and otherwise picks an item from the item category. So my part is just to call b.LeavePresent(this). It has to come after AddSatisfaction, because satisfaction can change satisfied_, and before GoToNextFacility so the human is still this building's visitor.

Climb takes the command array, and AddCommand(CMD_CLIMB, sn.dir_) passes the stair direction, but Climb reads the stair route rather than the argument. I'll drop the parameter and the extra argument. The direction comment in the move code also gets clarified to map facing onto Map.DIRECT axes. Tests should check that repeated uses by the level-term character eventually raise the model's level and stop at levelMax_, that other characters leave the counter alone, and that an unsatisfied customer never leaves a present.